Opening a report that was deleted after the open dialog listed it gives the user no feedback. The ribbon action handler swallows every exception. The user should see the server's error message instead, so they know why nothing opened. A test should guard this.

The ribbon dispatcher routes control ids such as "FingertipDataAddIn.open" through a switch inside a try block. Its catch (Exception ex) is empty, so any failure in a handler disappears. The comment even says failures show nothing to the user. If a report is removed on the server between listing and opening, the open fails silently. I intend to show ex.Message in a MessageBox with the System_Tip caption from the catch. This is broader than fixing the open path alone: every action's error reaches the user, and no handler is special-cased. The comment needs updating to match.

In the existing test, after the open succeeds, I run Open again. In the OpenDocDialog callback I select the report by id, delete it through CatalogService.deleteCatalogElement, and then call OnOpen. The test should assert that exactly one message was recorded in Dialogs.Messages and that it contains the id. That pins both that the error surfaces and that it is the server's text.